The HUD drawing code no longer builds. It still uses enum names that do not match the current definitions: a docking controller prompt, the fighter/frigate/cruiser/capital ship size names, and an ambiguous-looking Color construction with the HUD alpha. The other files that share these enums are already being moved to the same naming. The HUD should compile and behave as before. Docking prompts should show the B button. The smallest ships should get no overhead bars. Mid-size and larger ships should keep full-size bars when zoomed out. The green-timer colours should keep the HUD's alpha.

The HUD code picks a controller button from `no.ContType`. It compares against `ControllerInfoType.Dock` to choose `AbaddonContent.B`. For the enemy overhead bars it skips `ShipSizeType.Fighter` and anything whose name contains "Gunboat". When `Scene.camera.zoom < 0.07`, it shrinks the bars to a `barScale` of 0.33f and a `barSpacing` of 0.66f for any ship that is not a Frigate, Cruiser or Capital. None of those member names match how the enums are used elsewhere now. The AI code already compares against `ShipSizeType.Small` and `ExtraLarge`, and against `ProjectileType.ShockWave`. So this file stops compiling, and the fix has to happen here rather than in the enums.

My mapping follows what the neighbouring code does. The fighter check becomes `Small`, which is what the AI's fighter FSM selection uses. Frigate, Cruiser and Capital become Medium, Large and ExtraLarge. The docking type becomes `Docking`. I could instead add alias members to the enums so the old names keep working. I'd rather not do that. Two names for one value would let the vocabularies drift apart again. The ordinal comparison in the turret code (`(int)SizeType < (int)ShipSizeType.ExtraLarge`) also makes me wary of adding members that might disturb the ordering.

The colour lines build `new Color(r, g, b, hudColor.A)`. `A` is a byte, and Color has both integer and float component constructors. I'll cast the alpha to `int` so it is explicit that the integer 0–255 overload is used and the alpha carries over unchanged. One thing stays odd: `greenTimerColor` lerps between two identical light-blue colours, so the `scaleGreenBuff / 0.15f` factor has no visible effect. That is outside this fix, and I'll leave the values alone.

There is an edge case in the bar logic. The outer test already excludes `Small`. So inside it, the zoomed-out shrink branch only fires for size values that are none of Small, Medium, Large or ExtraLarge. I still need to check whether the enum has any such members. If it has none, the shrink branch is effectively dead for enemies, and that would be worth raising. The second block near the same code seems to repeat the size test in another loop. I'll apply the same mapping there so the two stay in step. I also need to look for any other `ControllerInfoType.Dock` or old size names elsewhere in the file that would still fail to build.

A test project exists, so a few behaviours should be pinned. A docking controller prompt should resolve to the B button. A Small ship, or any ship named with "Gunboat", should get no overhead bars. Medium, Large and ExtraLarge ships should keep a `barScale` of 0.5f below the 0.07 zoom threshold. The green spent and timer colours should come out with the same alpha as `hudColor`.